When two monsters kill each other, the fight just stops: nothing picks a new target afterwards. Also, dying monsters always tip over the same way, whichever way they face. Combat should carry on after a mutual kill, and monsters should fall according to their facing.

In the mutual-kill branch, where both totals drop by the same value because HP equals damage, the code calls target.Die() and then Die() and stops there. No target search follows, so the battle can stall. I want to call FindTarget() right after the two deaths. Whether FindTarget behaves sensibly when the caller has just died, for example by skipping dead units or acting on the remaining list, still needs a look.

In the death tween, isRight is computed by comparing myBody.rotation.y with 180f. That value is a quaternion component, which stays within -1 to 1, so the comparison is never true and every monster takes the +90 branch. Converting to Euler angles and checking for exactly 180 would also be fragile, because of float noise and wrap-around. Instead I compare the whole rotation against Quaternion.Euler(0, 180, 0) with Quaternion.Angle and treat anything under 90 degrees as facing right. Tests should check that a right-facing monster rolls to -90 on Z, that a left-facing one rolls to +90, and that after a mutual kill the surviving units acquire new targets.